Writing envelope curves to a DC9311 program does not actually store the curves. WriteEnvelopeCurves sends only the RFAW! command with the two point counts, so the device learns how many points to expect but never gets any coordinates. On top of that, the second curve's data is built from the first curve's points. After a write, a program should hold the real X and Y values of both curves, so that reading them back (for example with RFY1? or RFX2?) returns what was written.

Today WriteEnvelopeCurves converts both point lists to device byte lists up front, then builds the RFAW! command with refencePointsY1.Count and refencePointsY2.Count and sends only that. The xValues/yValues lists are computed and then thrown away. There is also a copy-paste slip: xValues2 and yValues2 come from converting refencePointsY1 instead of refencePointsY2. So even once the data is sent, curve 2 would be a copy of curve 1 with curve 2's count attached. I fix the conversion first. Then, after the RFAW! command, I send the four data blocks through ExecuteSendDataCommand, one each for RFX1!, RFY1!, RFX2! and RFY2!, each with the program number. I chain them with && so the first failure stops the sequence and the method returns false. This follows the existing early-return on cmdOk. Conversion still runs before any communication, so a bad list never reaches the device half-written. The doc comment has to stop saying that the points are not sent.

A test should write two curves of different lengths to a program, for example two points for Y1 and one for Y2, and then query back through the protocol. It should check that RFY1? returns Y1's Y values. It should also check that RFX2? returns Y2's X value, which would have caught the wrong list being converted. It is worth a look whether the order RFAW! first, then the four data blocks, is what the device or simulator expects.